When the chemical injection controller's settings are read, the combined result always reports success, even if reading the radio, encryption, check-in interval, Modbus ID, node name, clock or controller settings fails. Any single failed read should make the whole read report failure. Otherwise the form carries on with stale or default values as if the device had answered. The mode-range check also needs to use the enum's current upper bound.

The aggregate read starts bSuccess at true and folds each GET_* result in with |=. Once the value is true, OR-ing it with anything leaves it true, so the method can never return false, and callers cannot tell that a read failed. The fix is to fold the results with &= instead. That keeps the layout: radio_detected still gates the radio and encryption reads, and encryption_supported still gates the encryption read, and every call still runs. I prefer this to returning early on the first failure. An early return would skip the remaining reads, and the other fields would stay at whatever they held before, rather than being refreshed where possible.

In FILL_modeSettings, the guard that resets an out-of-range cic_data.mode to DISABLED names NUM_OP_MODES as the bound. The enum in Chem_Inj_Data_V3.CIC_OP_MODE appears to expose CIC_OP_MODE_MAX as its upper bound now, so the guard should compare against that. This needs checking against the enum definition. A test should make one GET_* fail and confirm the aggregate returns false. A second test should make all of them succeed and confirm it returns true.